Closing the change wallet (零钱包) from the settings dialog does not take effect. The method builds its update statements and reports "零钱包功能已关闭，重启中间件后生效！", yet the system variables never change. The feature must really be switched off in the database.

Today the close method builds a StringBuilder of SQL. It sets POS_CHANGE_TO_SAVING to '0' in sys_t_system and rewrites the first character of the tigerzjj_rights value to '0'. Then it sets the success message and returns true. Nothing ever sends that SQL to the database. So the user is told the feature is off when it is still on, and restarting the middleware changes nothing.

I will run the built statement the same way the rest of the project does. I take a source from Global.conn inside a using block, set CommandText, and call ExecuteNonQuery(false). TigerHandler and wSettings take their source from Global.conn inside a using block the same way, so the connection is disposed consistently. The statements go to the server as one batch. I should check whether the method has a catch that turns a database error into a false return with a message, so a failed update is not still reported as success. A test should confirm that after CloseLQB both system variables read '0' in the table, and that the second one keeps the rest of its original string.